The XNET System Designer plugin code is cluttered with redundant qualifiers, such as fully qualified enum and resource references, needless casts and an unused using directive. These make attributes and builder code hard to read and may trigger analyzer or style warnings. The plugin's source should be tidied to short, idiomatic references with no change in behavior.

In this file, the ExportItemToCatalog attributes on SubD9CatalogItem and AEPortCatalogItem spell out NationalInstruments.SourceModel.CatalogAccessModifier.SystemDesignerOnly in full. The namespace is probably already brought in by a using directive at the top of the file, though I still need to check that before relying on it. Either way the full prefix only adds noise. Dropping it to CatalogAccessModifier.SystemDesignerOnly leaves the attribute value and the catalog behavior unchanged.

This is one part of a wider cleanup across the plugin. Other files also lose casts to ICatalogBuilderHelper and IPropertyValueSetter, an unused Migrations using, and fully qualified LocalizedStrings references. I keep each edit purely syntactic so the compiled result stays the same. One edge case is name ambiguity: if some other imported namespace also defines CatalogAccessModifier, the short name would not compile, so a clean build is the real check. No behavior test is needed beyond that build and confirming both connector items still appear in the System Designer catalog.